The input validation for this dynamic service step treats the two usage settings backwards. When sessionID or mappingValueId is left empty under the default "use if filled in" setting, the step is blocked from running at all. The same empty input under "must fill in" only produces a soft warning. A required input that is missing should stop the step from running. An optional input that is missing should only be noted. The comments describing this behaviour should also say the right thing, so the next reader is not misled.

Right now RunValidation checks each input with IsFilledIn. For an empty sessionID or mappingValueId, it picks a reason based on the usage field. Under MustFillIn it adds an InvalidReason ("'sessionID' must be filled in") with no break level. Under UseIfFilledIn it adds "'sessionID' is empty" with BreakLevel.CannotRunEver. Ignore adds nothing. The comments above the fields and above RunValidation describe this inverted behaviour as if it were intended, saying UseIfFilledIn is stricter than MustFillIn. Because UseIfFilledIn is the default for both inputs, any configuration that leaves them blank is blocked outright, while one that explicitly marks them mandatory is not. That is the opposite of what the setting names promise.

The fix is to move BreakLevel.CannotRunEver from the UseIfFilledIn branch to the MustFillIn branch for both parameters. The message texts stay paired with their branches as they are. "must be filled in" is already the MustFillIn message and "is empty" the UseIfFilledIn one, so only the break level moves. One alternative is to swap the enum comparisons instead of the arguments. That would leave each message attached to the wrong usage, so moving the argument is cleaner. Dropping the soft reason for UseIfFilledIn entirely is another option. I'm not doing that, because the non-blocking reason still carries information, and the Ignore branch already covers the silent case.

Both comments need rewriting. The one on _usage_Input_sessionID should say an empty value under UseIfFilledIn is a soft reason that does not block. The one on RunValidation should say MustFillIn is the blocking, stricter mode, UseIfFilledIn adds a reason without a break level, and Ignore adds no reason. I should also look at how callers interpret a reason without a break level. I am assuming that constructor overload yields a non-blocking reason, and that is probably right, but it is worth confirming.

A test should cover the full matrix for each input. Empty under MustFillIn yields one reason at CannotRunEver. Empty under UseIfFilledIn yields one reason that does not carry CannotRunEver. Empty under Ignore yields none. A filled-in value yields none regardless of usage. The test should check both parameters independently, since they are separate blocks and easy to fix inconsistently.